Saving the ink annotations on an image has two flaws. If I start a second save while the first is still encoding, both can choose the same output name, so one file overwrites the other. Also, strokes I draw or erase while a save encodes get marked as saved, so closing doesn't ask me about them. Each save should write its own file, and closing should still ask whenever the ink differs from what was written.

Right now the save handler calls ImageEdit.UniquePath before awaiting the Task.Run that encodes the render target. A second save started during that await sees no file on disk yet, picks the same name, and the later File.WriteAllBytes overwrites the earlier one. I'll move the UniquePath call after the await, directly before the write. With nothing awaited between choosing the name and writing, the two steps can't interleave with another save on the UI thread. The handler then sets _saved to true unconditionally, even though _ink.Strokes may have changed during the await. The bitmap holds what was rendered before encoding, so any later strokes are not in the file.

Before encoding, I'll copy the current strokes into a StrokeCollection. After writing, _saved will be true only if the live collection has the same count and contains every copied stroke. That catches both a stroke added and a stroke erased. Comparing references is enough because a new or erased stroke changes membership. A failed write still throws before the flag is set. A test should draw during encoding and check that closing asks, and should run two overlapping saves and check that they produce distinct files.